Teaching tips show the wrong thing. Today a tip's heading is made from its view model's class name: "TeachingTip" and "ViewModel" are stripped off and the camel case is split into words, so the save/load tip reads "Save Load". It has no explanatory sentence. Users should instead see a proper localized title and a short sentence for each tip kind (save/load, offline mode, opening the devices tab, adding devices, diagonal connection, survey), followed by the usual action buttons. A tip should never expose an internal type name. A test should confirm that the save/load tip shows its own title and text.

Right now BuildTipView creates a title TextBlock and binds its Text to the DataContext through a FuncValueConverter that calls TitleOf. TitleOf takes the runtime type name, removes "TeachingTip" and "ViewModel", and puts spaces between lowercase-to-uppercase transitions with a regex. That works only by accident. It depends on class naming, it cannot be translated, and there is nowhere to put the body sentence a tip needs. Below the title the method adds buttons for TryItOutCommand, AcceptCommand, DeclineCommand, RemindLaterCommand and DismissCommand, each bound by command name.

The title should come from the resources, so a tip needs a title and sentence pair. The enum ViewModels.Teaching.TeachingTip is one possible key, but the method gets the view model object, not the enum. Each tip already has its own interface (ITeachingTipSaveLoadViewModel and the others), so a switch on viewModel by interface picks the pair directly and does not depend on concrete class names. Importing ViewModels.Teaching is fine here. The namespace comment says this control lives in TelbeVo.Controls so that the bare name TeachingTip resolves to the control and not to the enum. The switch only uses the interface names, so that ambiguity does not arise.

Because BuildTipView already receives viewModel, the text can be set once when the view is built, and the converter binding can go. One edge case is a view model that matches none of the interfaces, or null. That case falls back to empty strings instead of throwing, so an unknown tip still shows its buttons. This does assume the content template is rebuilt per view model, not reused with a changing DataContext. That is probably true, since the view model is passed in, but I should check how BuildTipView is called. Interface order matters only if one view model implements several tip interfaces, which seems unlikely. The button captions stay as hardcoded English for now, and localizing them is a separate step.

Other changes are needed. The resource file needs TeachingTip_SaveLoad_Title and TeachingTip_SaveLoad_Text plus the matching pairs for OfflineMode, OpenDevicesTab, AddDevices, DiagonalConnection and Survey, so that Properties.Resources exposes them. TitleOf and its regex can be deleted. The new sentence TextBlock goes between the title and the buttons in the outer StackPanel, with the same 280 width limit and wrapping as the title.

For the test, the existing dialogs test already opens the save/load tip and checks that there are no binding errors mentioning TeachingTip. I will find the ContentControl whose Content is the tip view model and collect the text of its TextBlock descendants in visual order. The first should equal TeachingTip_SaveLoad_Title and the second TeachingTip_SaveLoad_Text. That pins both the resource lookup and the title-before-sentence order, and it proves the type name is no longer shown.